Several UI tests close pop-up dialogs from a timer tick, but the tick sometimes fails to find a window that is really open. The modal dialog then stays up and the test hangs or fails. Every open form should be found reliably, in every test that uses this pattern.

Each timer's Tick handler lists windows through Application.OpenForms.Cast(Of Form). It filters them, usually by Name (for example it skips "ACTIVAUSUARIOSV"), then closes or drives what is left. The catch is probably that Application.OpenForms can drop a form whose window handle gets recreated, for instance when a form changes certain properties while it is showing. Such a dialog never reaches the loop, so nothing closes it and ShowDialog blocks. Patching one test would leave the same trap in the others, so I'll route all of them through a single shared helper, FormasAbiertas(). That helper's enumeration strategy still needs a look to make sure it returns the same Form instances, on the UI thread.

The rest of each handler stays as it is: the Where filters, the .ToList snapshot that makes closing inside the loop safe, and the guards built on hecho and vistas.Add. Part163's first handler has no filter at all, so it must still see and close every window. A test should pin down that a dialog whose handle is recreated while open is still found and closed, and that the existing tests finish without hanging.